The tests for how a 16-channel DO module's power-on value and safe value get their byte order from the firmware are two near-identical copies. They have already drifted apart: the safe-value copy never checks what happens when the firmware query returns an error, although the power-on copy does. Both values should be checked against the same set of firmware replies from a single test. Separately, several test files save the culture, switch to de-DE and restore it by hand, each with its own try/finally. That repetition should go, with no change to what those tests check.

Right now there are two Fact tests on an 87057 with 16 DO channels. One calls GetDOPowerON after stubbing "~014P". The other calls GetDOSafeValue after stubbing "~014S". Both answer "!011234" and then swap the "$01F" firmware reply between calls. Version strings "!01A2.03" and "!01A203" must give 0x1234. "!01A1.05" must give 0x3412. The power-on test also checks that an error reply "?01" falls back to 0x3412. The safe-value test stops before that case, so its fallback path is not covered at all. The gap comes from copying, not from any real difference in behaviour.

I'll merge them into one Theory with InlineData "P" and "S". The letter serves two purposes: it completes the "~014" command stub, and it picks the getter. The getters take ref parameters (ref CmdDebug, ref uint), so Func can't hold them. I'll add a small delegate type whose signature matches both methods and assign GetDOPowerON or GetDOSafeValue based on kind.

The body becomes a loop over (firmware reply, expected value) pairs, with all four cases in the same order: "!01A2.03", "!01A203", "!01A1.05", "?01". The "$01F" reply moves out of the initial stub chain and is set at the top of each iteration. The "~014"+kind and "~01D" replies stay registered once. A short comment will state the rule under test: firmware A2.00 and up sends the high byte first. It will also say which value is which, power-on for one and safe value for the other.

Both getters are called repeatedly on the same stand, so the firmware version should probably be read again on each call rather than cached. The old tests already assumed this by changing the reply between calls, and I'm keeping that assumption. If the safe-value getter turns out to handle "?01" differently from the power-on getter, the new test will expose it, and that is the point of adding the case. The 8-channel safe-value test right after it is unrelated, and I'll leave it alone.

The culture boilerplate is the second clean-up. Many "sent with a point in any culture" tests, and a couple of DL30x/DL100/SC parsing tests, repeat the same steps: save CultureInfo.CurrentCulture, set de-DE, try, and restore in finally. I'll add a static helper on Stand, next to the existing trace-capturing helper, that takes a culture name and an Action. Each test then wraps its body in a lambda. The helper has to restore the culture in a finally, exactly as the hand-written code did, so that a failing assertion doesn't leave later tests running under a decimal comma.

In the file that imported System.Globalization only for this pattern, the using can go. Stand's file now needs it instead. Inside the lambdas, the tests still pass s.p by ref. That works because s is a captured local and p is a field on it, not a ref local. The one DL100 test passes ai by ref inside the lambda; ai is a plain local, so capturing it is allowed. Its later assertion outside the lambda still sees the updated value. None of these culture tests changes what it asserts, so the commands expected under de-DE stay byte-for-byte the same.